Back-tested strategies mark their still-open last trade with the Reason "Live" instead of leaving the Reason blank. The tick handler treats any non-blank Reason as an exit. For these trades the displayed current rate and trade time therefore freeze instead of following the live price. An open "Live" trade should keep tracking ticks the same way a blank-Reason trade does.

In the tick handler, when a tick matches a study's first scrip and that scrip has signals, I take the last signal's Reason and trim it. Only when it is empty do I copy tick.LTP into CurrentRate and tick.Time into CurrentTradeTime. Otherwise the rate stays pinned to the exit. The back-test now labels an open trade "Live", so that trade counts as exited here and the grid stops moving. The fix is to treat a trimmed Reason of exactly "Live" the same as blank. I hold the trimmed string in a local so I compute it once and compare it twice. I'll update the comments so they say "an exit Reason" rather than "non-blank". The comparison is exact and case-sensitive. "Live" with trailing padding still matches because of the Trim. A real exit reason such as "TARGET" still pins the rate.

The same "Live" test also has to go into the manual exit guards, so an open back-test trade can still be exited. It also goes into the server send loop, so a "Live" trade sends only its entry leg and no exit. A test should feed a tick to a study whose last signal's Reason is "Live", blank, and "TARGET", and check that CurrentRate and CurrentTradeTime update only in the first two cases.